The scene code opens and closes windows with bare numeric IDs: 10010 for the unlimited-mode window, 10004 for the game-start window, 10006 for the resurgence window, and 10035 for the checkpoint-pass window in the checkpoint scene. These numbers are hard to read and easy to mistype. Each call should name the window it means, so a reader can tell which window is shown or hidden without looking up the numbers.

Right now the scene hands raw integers to WindowsManager.Instance.ShowWindow and HideWindow. It shows 10010 on setup and hides 10010 and 10004 on teardown. In the delayed death check it shows 10006, but only while _die and _isLoaded are both true. I want each number replaced with a named member of the WindowsType type in the MiniGame.Windows namespace: UNLIMIT_WINDOW, GAME_START_WINDOW and RESURGENCE_WINDOW. Those constants probably already exist alongside the window definitions. I'd rather reuse them than add local constants in each scene, because one shared set keeps every caller in agreement. This file also needs a using directive for MiniGame.Windows.

The checkpoint scene calls ShowWindow(10035) after the level finishes, so I'll switch that call to PASS_CHECKPOINT_WINDOW as well. Before switching, I still need to check two things: that each named member really carries the same value as the literal it replaces, and that ShowWindow and HideWindow accept the type directly, with no cast needed. If both hold, nothing changes at runtime. A test should confirm that the unlimited window opens on load, that the unlimited and game-start windows close on teardown, and that the resurgence window appears only under the _die and _isLoaded condition.